This file does not build against the current QuanoLix and AlfaCore libraries. It imports QuanoLix.AlfaVib and aliases Util to QuanoLix.AlfaUtil. It also writes the padding, margin, inset, right-icon and indicator-bar spacing attributes by calling ConvertToXmlString as an extension method, and that method no longer resolves that way. The report definition's XML writer needs to compile again. It should keep writing the same ItemPadding, Margin, InsetMargins, RightIconMargins and IndicatorBarMargins attributes, so that saved layouts still round-trip.

The XML writer for this report layout writes several spacing values as attributes: itemPadding, margin, InsetMargins, RightIconMargins and IndicatorBarMargins. Each call goes through an extension-style ConvertToXmlString on the value. That call only binds if the namespace holding the extension is imported. The usings include QuanoLix.AlfaVib and an alias Util for QuanoLix.AlfaUtil, and those references are what break the build against the libraries we use now. Related files are being cleaned up the same way: unused imports are dropped, ReportQueryDef is rebased on AlfaSearchEntry, and names move to AlfaClassAttribute.DesignTemplate and PortfolioItemIconSource.Object.

My fix is to call the conversion as a plain static method, AlfaXMLUtils.ConvertToXmlString(value), instead of as an extension. I also drop the AlfaVib import and the Util alias. I could try to find the right namespace to import so the extension syntax works again, but the static form says exactly which helper formats the value and doesn't rely on which usings happen to be in scope. I still need to check that AlfaXMLUtils lives in a namespace this file already imports, probably QuanoLix or AlfaCore. I also need to check that it has overloads for whatever type itemPadding, margin and the three margin properties are. Nothing else in the file should still refer to Util or AlfaVib, and I'll search for both.

The write order and attribute names stay the same. ItemSpacing is untouched and keeps its own "width, height" format that ParseSize reads. The main risk is that the static helper formats values differently from the old extension, which would break reading saved layouts back. A test should write a definition with non-default padding and margins, read it back, and assert that all five values come back equal. It should cover zero values and unequal sides on each edge.